The active, party, panel and limit skill rank master rows are four classes that each declare the same twelve fields: a rank id plus one skill id per level band, from Lv01-09 through Lv100. Any fix or comment change has to be made four times, and nothing lets code handle a rank row without knowing which of the four it is. I want the shared shape defined once, with the four row types kept under their current names, so existing references keep compiling and serialized data loads into the same fields.

Right now ActiveSkillRankMaster, PartySkillRankMaster, PanelSkillRankMaster and LimitSkillRankMaster are independent [System.Serializable] classes in MasterDataRTD. Each lists id followed by skill_01_09, skill_10_19 and so on up to skill_90_99 and skill_100, all plain ints with the same Japanese comments. Only the doc comments above them differ. The duplication is the whole problem: the four copies can drift, and there is no common type a level-band lookup could accept.

I'll move the twelve fields, in their current order, into one base class. It will be marked [System.Serializable] and given a summary describing the shape every rank master shares. The four existing classes become empty subclasses of it, each keeping its own summary and attribute. I keep them as distinct types rather than collapsing everything into one class or aliasing the names. Other code probably declares tables, lists or loaders against these specific names, and keeping them means those references need no edits. Separate types also keep the four masters from being mixed up by accident. An interface would not help here, because the rows are plain field bags and an interface can't carry fields. A generic wrapper would add indirection with no benefit.

The main risk is serialization. Unity's serializer and JsonUtility probably pick up public fields declared on a serializable base class, and the base carries the attribute so that holds. I keep the field names and declaration order identical so the data maps the same way as before. Anything that fills these rows by reflection still needs a look. A lookup restricted to declared-only members on the concrete type would stop seeing the inherited fields, and a loader that enumerates fields in order would now get them from the base class. I don't know yet whether such a loader exists. I'll search for GetFields, FieldInfo, and places that instantiate these types by name before calling this done.

Next, I'll look for code that branches on the four types to pick the right skill_ field for a level. Such code could now take the base type once. That simplification is optional and can follow separately. The goal here is that nothing outside this file has to change.

Most edge cases are about sameness. A row with zeros in the bands a unit doesn't reach must still read as zeros. skill_100 must stay a separate single-level band. The id field must still be the rank id each master is keyed on. None of these meanings change, because only where the fields are declared moves.

A test should take a representative record for each of the four masters, with distinct non-zero values in every band plus some zero bands. It should deserialize each record into its class and assert that all twelve fields come back exactly. The test should also serialize an instance back and check that the output keeps the same field names. If a reflection-based loader turns up, the test should check that it still sees all twelve fields on each subclass.